The linear Fit Model analysis ignores a weight variable: every case counts equally, so a weighted least-squares fit cannot be made. A non-quantitative weight is not caught either. The saved SE and standardized residual columns should reflect the weights. Other parts of the report are still empty. Predicted Y at points the user types in is not computed. Expanded parameter estimates, meaning every factor level's effect including the last level, are not listed. Users need weighted fits, predictions at chosen settings and the full set of level effects to interpret their models.

The case loops in the simple and the advanced model builders keep a cursor only when Y and the predictors are present. NewModel hands LinearModelFit the response, the term columns and the constant flag, and nothing more. The weight on the controller, c.Weight, is never read. Validate checks Y and the terms but not the weight. The write-back statistics assume unit weights: the SE of the predicted mean is √(MSe·h), the SE of the residual is √(MSe(1 − h)), and the standardized residual divides the raw residual. So the problem is simply that the weight never reaches the fit.

I read the weight values once, next to the other values, and filter cases with them. A case takes part only if its weight is present and strictly positive. A zero weight adds nothing to the sums, but keeping the case would still count it in n and in the error degrees of freedom. A negative weight has no meaning. Both builders need this check, so it goes in one small helper. I build the weight array from Cases or cases, the same list that builds y and the design. That keeps the weights aligned row by row. The weights then go into the LinearModelFit constructor, which needs a weights parameter on its side; I still have to check that change. With no weight the array is null, so unweighted fits should behave as before. Validate also rejects a weight that is not quantitative.

The diagnostics move to the weighted scale. The standardized residual uses √w·e, which I take from the fit's WeightedResiduals. The SE of the mean becomes s√(h/w) and the SE of the residual s√((1 − h)/w). Weight 1 stands in when the fit carries no weights. The doc comment on the write-back gets the same formulas. Studentized residuals and Cook's D build on the standardized residual, so they follow without further edits.

For Predict Y, I need a design row built from typed values: a factor's level name, or a covariate's number as text. The row has to match the fit's column order. That order is the constant first, then each term's columns, where a factor uses sum-to-zero effect codes. Level at maps to 1 in its own column, the last level maps to −1 in every column, and other columns get 0. An interaction's columns are the products of its variables' columns, in nested order. The simple fits instead use powers of X, or of ln X for the logarithmic and power fits. The row is null when a value is missing or fails to parse with the invariant culture, when a level is not among the fitted levels, or when ln X is NaN or infinite. The predict task can then skip that point rather than throw.

Expanded estimates reuse the same coding. For each term I walk every combination of its factors' levels, the last level included. I build L from the product of codes placed at the term's columns, so the estimate is L'b and the last level comes out as minus the sum of the others. A covariate inside a term contributes a code of 1, so the entry is its slope. A term with no factors is just its own parameter. The simple models have no terms and list each parameter by its predictor name. The column offset advances by each term's width, the product of (levels − 1) over its factors.

Tests should check several things. A fit with all weights 1 matches the unweighted fit. Cases with zero, negative or missing weights are dropped and n shrinks. The saved SEs scale by 1/√w. For a three-level factor, the last level's row is −1, −1. Each expanded last-level estimate equals minus the sum of the others. A power fit at X ≤ 0 yields no prediction.